Several test classes (quest, fleet, shop, mission) each carry their own copy of the same helpers. One waits for queued requests and then asks the server. One mails rewards to the player and claims them. One runs the lobby for about a second. The copies have drifted: some report only a bare state mismatch when a server reply fails, while others name the message and code. We want one shared set of helpers, so tests behave the same and failures explain themselves.

In the quest test class there are two private static helpers. Server waits until ANRequestManager is no longer busy, checks it is ready, builds a request with GenReqJson, optionally adds a field, starts it on RTRequestManager and asserts RspSucc with a plain Assert.Equal. Second runs enough frames to cover 1.1 seconds of game time. FleetTests, ShopTests and MissionTests hold near-identical copies. FleetTests and MissionTests also have a Grant that goes through test.mailAdd and Mail_Claim. The Server copies differ only in the failure message. Fleet's version is the most useful, because it includes the message name, the rspCode and RspCode.GetMsg.

I'll put Server, Grant and Second as public statics on GameFixture, which already owns Until. Then each test class pulls them in with `using static GameFixture;`, and the call sites stay unchanged. A shared base class is the other option, but these classes already take the fixture through the collection, so a static import is the lighter move. Grant can't rely on each class's own dataAPI field, so it has to find DataAPI through GameClient's assembly itself. It also needs System.Linq in the fixture file for First. LobbyTests has its own Second that also waits for the server afterwards; it should keep that wait and only delegate the frame-running to GameFixture.Second. In QuestTests, the remaining existing GameFixture.Until calls still work. The existing quest, fleet, shop, mission and lobby tests should keep passing unchanged, since they cover the shared helpers.